Several test classes in the httpZip test project each define their own private copy of the same reflection helper, which reads an instance field of any visibility by name. I want one shared definition that all those test classes use, so the helper is written and maintained in a single place.

This test class, like HttpZipApplyTests, HttpZipFormTests and HttpZipTabsTests, declares a private static generic F<T>(object, string). It looks up the named field with Instance, Public and NonPublic binding flags, casts the value to T and returns it. The copies do the same thing, though HttpZipApplyTests writes its flags through its own Any constant. The static Setup class already holds shared test plumbing such as Stubs and Run, so it is the natural home. I'm making F public static there and adding System.Reflection to its usings. Then each class drops its copy and gets `using static Setup;`, so every existing call to F still compiles unchanged.

The other option is a new shared helper class. I'm not doing that because it only adds another type when Setup is already global and static. A few things still need checking. The local Click helper and the remaining BindingFlags uses in this class must stay, so System.Reflection remains imported. Each test file's other usings should be checked so that F doesn't resolve ambiguously against some other member. In HttpZipApplyTests, Any is probably unused once its F copy is removed. No new test is needed: the existing suites show the change is behaviour-neutral as long as they build and pass as before.